When the UI thread in the agent test fixture fails during startup, for example because the command handler or the hidden tray window cannot be created, the exception is lost. The fixture then reports only a vague timeout, "the tray window did not load". The real startup error should show up in the fixture's failure so broken setups can be diagnosed quickly.

The fixture starts an STA background thread. On it, it starts the ICommandHandler, resolves HiddenWindow from the kernel, sets SuppressBrowser, and runs Application.Run. The main thread waits on a ManualResetEventSlim that is set only by the window's Load event. If anything throws before Load fires, the background thread dies without setting the event. The test then sits for the whole Timeout and fails with a message that hides the real cause.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and sets the event right away, so the wait returns early. After the wait I assert that the captured failure is null, which puts the exception into the test output. I prefer this to only shortening the timeout, because that would still lose the error. The catch also runs if Application.Run throws after Load. By then the event is already set, so the assert probably sees null unless the throw happens in the short gap before the check. A test of this should make startup throw and check that the fixture fails quickly with that exception.